Serializing a DataObject breaks when some values are null or empty. An object whose type is null or empty cannot be read back correctly, and a string array or object array containing a null element fails while being written. Callers should be able to hand these values in and get a byte stream that reads back with the same shape. Every object should keep its place, arrays should keep their lengths, and a null string or object element should come back as an empty string or an empty object. This matters because real data often has such gaps, and one bad element currently ruins the whole save.

Right now `ToBytes` writes the type index only when `type` is neither null nor empty, and the doc comment on `type` says the same. `RecordKeys` still calls `AddKey(dataObject.type)` unconditionally, so an empty type is recorded but never written. The reader probably reads a type index for every object, though I still need to confirm that in `FromBytes`. If it does, an object with an empty or null type shifts every later read. For string arrays, `RecordKeys` adds each element as-is and `ToBytes` looks up `writeStringTable[stringArray[i2]]`. A null element there probably throws, if the table is an ordinary dictionary. For object arrays, `RecordKeys` returns early on a null element, but `ToBytes` then calls `objArray[i2].ToBytes(bw)` on it and fails.

I want the format itself unchanged: a type index for every object, one Int16 index per string element, and one serialized object per array slot. So I normalize instead of branching. A null type is written as the index of the empty string, and so is a null string element. A null object element is written as a fresh `new DataObject()`. The write step and the key-recording step must apply exactly the same substitutions. If they don't, the write step would look up a key that was never added to the string table. So both `RecordKeys` and `ToBytes` use `?? ""` and the empty-object fallback.

I considered writing a null marker so that nulls survive the round trip exactly. That would add a new tag to the stream and to the reader, and it would change what existing readers expect. Mapping null to "" and to an empty object loses the difference between null and empty. The array length and the element positions still survive, and that is what callers rely on. The substituted empty object has the default type "default", so that key has to be recorded too. Recording through the same fallback object handles this. I'll update the comment on `type` and the array comment in `ToBytes` to describe the new behaviour.

A test should round-trip an object holding a child whose type is set to null, an object array of that child plus a null, a null object array under its own key, and the string array "a" followed by null. It should check that the child's float survives, that the children array still has length 2, and that the strings come back as "a" and "". That pins down both the format alignment and the substitution rules.